The main form's code is being split across several partial files, and the poll-type enumeration that drives the polling cycle needs exactly one definition. It should be usable from every part of the form, with the poll cycle still starting in fine-tuning mode.

Right now this part of Form1 declares pollTypeE as a nested enum. It has five members, from pollTypeReadMeasu through pollTypeFine, with Chinese comments. The pollType field starts at pollTypeFine, and its doc comment says that is the last value of the enum. Form1 is partial and now gains another part, which holds the old test-item tree UI members. Keeping the declaration here would probably duplicate or split the definition once the enum is defined elsewhere for the other pieces to share. So I drop it from this file and leave the field's type and its pollTypeFine default unchanged.

Once the enum lives elsewhere, its order is no longer visible next to the field, so I cut "the last value of the enum" from the comment. Code that casts pollType to int or relies on member order still needs a look. A check should confirm the project builds with a single pollTypeE, that pollType still starts at pollTypeFine, and that the read-measurement and read/write-setting polls behave as before.